On the access levels screen, clicking Save or Delete while no access level is selected in the list crashes the form instead of doing nothing. The functions view also reports success even with no selection. Actions that need a selected access level should quietly do nothing when there is none.

Right now tlSave_Click goes straight to BusinessLayer.confirmSave() and then carries on with the save without checking the list. DeleteAccessLevel_Click calls lstAccessLevels.SelectedItem.ToString() before it looks up the key in dicAccessLevel, so an empty selection throws a NullReferenceException. The existing check that accId is not positive comes too late to help. showFuntions always returns true after loadFunctions(), so callers are told functions are showing even when nothing is selected.

I'll add an early return on a null SelectedItem in both handlers. In Save it goes before the confirmation prompt, so the user is not asked to confirm something that can't happen. showFuntions will return whether there is a selection. It still calls loadFunctions first, which probably clears or resets the list. Its callers still need a look to make sure a false result is handled sensibly. Tests should cover Save and Delete with an empty selection, checking there is no exception and no prompt, and showFuntions returning false.